The Udon wrapper modules in VRC.Udon.Wrapper.Modules, such as the AvatarMask, Collider and UI Toggle externs, each store the pointer returned by il2cpp_runtime_invoke in a local. That local has a different meaningless name in each file: num2, intPtr, intPtr2, intPtr3 or ptr2. The comments that mention it copy whichever name that file uses. This makes the wrappers hard to compare side by side and easy to misread. I want every wrapper to use one descriptive name for this value, and the comments to match it. Behaviour must not change.

In the AvatarMask wrapper, three members call il2cpp_runtime_invoke and keep the returned pointer in a local called num2. The Name getter finds get_Name through the virtual table, passes a null argument array and converts the pointer with Il2CppStringToManaged. The method that takes an IUdonComponentGetter and an IUdonSecurityBlacklist invokes its handle directly, without a virtual lookup, and never reads the local. GetExternFunctionParameterCount finds its method through the virtual table and reads an int from il2cpp_object_unbox of the pointer. In all three, Il2CppException.RaiseExceptionIfNecessary runs before the pointer is used.

The problem is the name. num2 says nothing about what the value is. The sibling wrappers give the same value other names: intPtr in the Collider module, intPtr2 and intPtr3 in the Toggle module, ptr2 in another. Someone comparing two wrappers has to work out each time that these are the same thing. The comments make it worse because they repeat the local's name. The AvatarMask comment on unboxing warns against reading num2 directly, and the other files have comments that refer to intPtr, intPtr3 and ptr2.

I am renaming the local to result in every one of these call sites. The comments already describe this value as "the result", so the name and the prose line up. I considered two other options. One is to inline the invoke into the return expression. The other is to drop the unused local in the blacklist method. Both would give the members different shapes, and the aim here is that every wrapper reads the same way. So I keep the assignment everywhere and change only the identifier. The evaluation order, the exception check and the unboxing all stay as they are.

There are two things to watch. First, the new name must not clash with another local in the same method. The locals I can see here are exception or exc, and args or ptr for the argument array, so that looks fine, but I still need to check each method I touch. Second, every comment that names the old identifier has to be updated in the same step, or it will point at a variable that no longer exists. In AvatarMask that is the line about reading the box's address instead of the number.

The rename goes beyond this file. The Collider, Toggle and other wrapper modules get the same treatment, including their comments. Those files probably have more invoke sites than the ones I have looked at so far, such as the get_Type accessor that uses intPtr2. I will search the whole namespace for the old local names so that none are missed.

Since this is a pure rename, the compiler catches any reference I miss. A behavioural check is still worth keeping. The Name getter should return the managed string. GetExternFunctionParameterCount should return the unboxed count, not a pointer value. A native exception should still be raised as a managed exception before the returned pointer is read.